When a window hosting a text area that rescales its texts is minimized, its size drops to zero, and the texts get thrown off. They should ignore that zero size and scale properly when the window is restored to a real size.

Today the TextAreaSize setter calls OnTextAreaSizeChanged with the old and new sizes before checking the new one. It stores the value only when both width and height are positive. So a zero size from a minimized window still reaches the change handler, while the stored size stays at the old value. With ResizeTextsOnSizeChanged on, the handler probably rescales text positions by the ratio of new to old size, and a zero size collapses them. The next real size is then measured against the stale stored size, so the texts never recover. The fix is to run the handler only inside the positive-size check, so a non-positive size is dropped completely. I also update the comment that currently describes the handler running for unstored sizes.

The test sets the area to 400 by 300, adds a text at 100, 50, sets Size.Empty, and then sets 800 by 600. It asserts the text lands at 200, 100, exactly doubled, as if the zero size had never been set.